The Initialize-EsxSettingsRepositorySoftwareFilterSpec cmdlet and its sibling Initialize-* model cmdlets declare their verb in a way that does not build, because Initialize is not a common verb. They should build and export under the standard verb, with summaries naming the real model type.

The Cmdlet attribute on InitializeEsxSettingsRepositorySoftwareFilterSpec uses VerbsCommon.Initialize. PowerShell defines Initialize under VerbsData, not VerbsCommon, so this reference does not resolve and the class cannot compile. The same mistake is repeated across the generated Initialize-* model cmdlets, including the edit, export, update and drafts specs and VcenterLcmDeploymentCommonEsx, so I fix them all the same way. I switch to VerbsData.Initialize rather than a string literal, which keeps to the approved-verb constants. The exported name, Initialize-EsxSettingsRepositorySoftwareFilterSpec, does not change. I also drop PositionalBinding = true. The attribute already defaults to true, so behaviour should stay the same and the declaration gets shorter.

The XML summary names the type as EvteTo.Sdk.vSphere.Model, but the model types probably live in EvteTo.Bindings.vSphere.Model, since sibling files import that namespace. I correct the summary to match. A test should check that the module builds, that Get-Command finds Initialize-EsxSettingsRepositorySoftwareFilterSpec with verb Initialize, and that it outputs an EsxSettingsRepositorySoftwareFilterSpec.